The network VCI view model in the SCOMM UI no longer builds against the hardware enterprise layer. It still uses the old names for the connect result, the VCI usage and the VCI accessibility values, which that layer no longer provides. The view model must follow the current values and keep behaving the same. A wrong password and a server that is not running should still show their own messages. A VCI in use elsewhere should still show "already in use". A missing VCI should still give a sensible accessibility state.

Today the view model switches on ResultType members Bad_Password and Connection_Refused to pick the "WrongPassword" and "ConnectingFailedServerNotRunning" texts. The in-use check compares the usage against NetworkVciUsage.NotInUse. The usage text matches four in-use states (OtherPcInUse, SameVccInUse, SamePcInUse, SameVciInUse), and Accessability falls back to NetworkVciAccessability.Fail when _nVci is null. The enterprise enums now probably use the SCOMM-style names, so none of these member references resolve. Several related files are moving from Ralnotra and Taldanex namespaces to Ixrano.Sdp at the same time.

I map each old value to its current counterpart rather than adding a translation layer in the UI. Bad_Password becomes IDS_WRONG_NETWORK_VCI_CONNECTION_PASSWORD, Connection_Refused becomes IDS_NETWORK_VCI_SERVICE_NOT_RUNNING, and NotInUse becomes VCI_USAGE_FREE. The in-use cases are now VCI_USAGE_REMOTE, VCI_USAGE_USB and VCI_USAGE_CONFIG. That is three cases, not four, so I need to check that every busy state the enum defines is in that list. Any member left out falls through and gets no "already in use" text, even though IsInUse still reports it as in use because that check is "anything but free". For the null fallback I use VCI_ACCESS_UNKNOWN, which is not the same meaning as Fail. Converters or triggers that key off the accessibility value may treat unknown differently, and they still need a look.

A test should pin down three things. Each connect result type must map to its message, with anything else falling to the default branch. Each busy usage value must yield "VciAlreadyInUse" while VCI_USAGE_FREE yields none and makes IsInUse false. A view model without a VCI must report VCI_ACCESS_UNKNOWN.